In SelectPrimaryCategory, the local that holds the position of the currently selected subcategory is named categoryIndexS. The name is unclear and suggests a primary-category index. It should say that it indexes subcategories, so readers don't confuse which array it points into when resetting the previously active secondary button. Behaviour must not change.

When a new primary category is picked, the block guarded by a non-null AppData.Instance.selectedSubCategory finds the old subcategory's position. It calls System.Array.IndexOf on the still-current selectedCategory.subCategories. It then uses that index into generateMainUI.secondaryButtons to clear wasClicked, call HandleOnOut, and OnDeselect the button. The local is called categoryIndexS. The trailing "S" is cryptic, and "category" points toward the primary list, which is exactly the wrong array to think about here. Renaming it subCategoryIndex states what it is. I'm keeping it a plain rename rather than pulling the repeated GetComponent<SelectSecondaryCategory>() lookup into its own variable, so the edit stays purely about naming and is trivially reviewable.

The ordering comment above it remains true and stays: the index has to be computed from the old selectedCategory before it is replaced. The -1 case from IndexOf is untouched. Other unclear locals elsewhere are getting similar renames: holderWidth1, WaitOneSecond, transformChildCount. For WaitOneSecond the Invoke string must change with the method name. No test change is needed beyond confirming the project compiles and primary switching still resets the secondary highlight.